The COM event provider classes for the recorder, on-air control, list player and similar components are cluttered with ceremony that does nothing. The connection point's interface ID is copied into a throwaway local before the lookup. The looked-up connection point is cast to the type it already has. Each remove handler casts the stored delegate to its own handler type before calling Equals. This noise makes the providers harder to read and review. The wanted outcome is the same event add/remove behaviour with the redundant copies and casts gone, consistently across every provider.

In this provider's Init, riid is built from a byte table and then copied into a local g, and g is what gets passed by ref to FindConnectionPoint. The out result pCP is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it is stored in m_ConnectionPoint. In each remove method, for RecordClicked, PauseClicked, ResumeClicked and CloseClicked, the helper's stored delegate is checked for null and then cast to its matching __uRecorder_*EventHandler type before Equals(handler) is called.

None of this ceremony changes anything. riid is already a local, so it can go to the ref parameter directly. The copy in g would only matter if riid were read again after the call, and probably nothing reads it. An out argument has to match the parameter type exactly, so pCP is probably already declared as the ComTypes IConnectionPoint and the cast is an identity conversion. The delegate casts are also inert. Equals is virtual on Delegate, so the call dispatches the same way whatever static type the field has. Delegate equality still compares target and method, as the existing comment says, so a second delegate to the same method on the same object still matches.

I considered a shared helper or a base class to remove the duplication across providers. That would be a structural change to many separate classes that a reader can follow on their own today. A local cleanup keeps each provider self-contained and keeps the change easy to check. The same edits apply to the other providers: the on-air control, list player and the rest. In providers where the Guid is built through a temporary and then reassigned, the temporary goes too. I'll work through each one so they stay consistent.

Some edge cases need to stay exactly as they are. If FindConnectionPoint throws, the exception still happens before m_ConnectionPoint or m_aEventSinkHelpers is assigned. The next add call therefore still retries Init. The list is still created only after a successful lookup. The null check on the stored delegate still runs before Equals, so helpers that serve a different event are skipped. RemoveAt still happens before Unadvise with the stored cookie, so that ordering is also unchanged.

A test should pin down that behaviour is identical. Adding a handler advises once. Removing it with a different delegate instance bound to the same method and target finds the helper, removes it and unadvises it. Removing a handler that was never added leaves the list alone. A container whose lookup fails leaves both fields null, and a later add retries the lookup. The same checks should be run for each provider I touch.